The language test for the settings page only checks that the app's own texts switch to German. The weed catalogue and the push topic subscriptions are checked for a language change in separate tests, and those drive the culture update directly instead of going through the settings screen. Nothing covers changing the region at all. I want one end-to-end test in which a user picks a new language and then a new region on the settings page. It should show that the texts, the cached weed catalogue (in memory and on disk) and the push subscriptions all follow each change.

Today the test taps "More options", opens "LANGUAGE", answers 1 in the dialog and waits for the "Deutsch (Deutschland)" label. It then polls `ISettingsManager.NeedUpdateCulture` for up to 20 seconds and asserts the current language and one localized string. The push side is covered elsewhere by a test that resolves `ICultureUpdateManager` and calls `UpdateLanguageBaseOnCulture` and `UpdateApplicationLocalizedDataIfNeeded` itself. That test proves the manager works, but it never proves the settings page starts it. The catalogue has its own language test as well, which I'm folding in here. Region is not exercised anywhere I know of.

I'd rather have one test that follows the user's path through the settings page than keep three partial ones. The thing that can actually break for a user is the chain from the dialog answer to the culture update, and from there to the catalogue refresh and the topic moves. A direct call to the manager skips the first link. So I extend this test and drop the push-side and catalogue versions. To reuse the device record polling, `PushTests.WaitForDeviceRecord` has to become internal instead of private.

Ordering matters. Before touching the language, I wait until the device record has an endpoint. Otherwise the initial registration could still be in flight, and a "-de:" check could pass or fail for the wrong reason. The `NeedUpdateCulture` polling now runs twice, once after the language and once after the region, so I pull it into a local helper that still ends with `Assert.False`. I resolve the settings manager up front so the helper can use it.

After the language change the test should pin down several things. The current language equals de-DE, and the terms-of-use string is the German one. `IJsonFileCache<WeedInformation>.InMemoryWeeds` contains "Weißer Gänsefuß". The matching file under "WeedInformationCache" in the app's data directory also contains that name, which shows the catalogue is persisted and not just held in memory. The device record must gain a subscription containing "-de:" and keep none containing "-en:", so the old language's topics are really left and not just supplemented.

Then the test opens "REGION", waits for "(2) Austria", answers 2 and waits for the "Austria" label. It waits for the culture update again and asserts `CurrentRegion` is `Regions.Austria`. Last, it waits for a subscription containing ":weedastic-prod-regions-austria-de:". That checks the region change reaches the push topics and keeps the German language picked just before, instead of falling back to English. The catalogue isn't re-asserted after the region change; I'm leaving that as is for now.